In the two department-fetching routines, the local cancel-action variable is named `_canvasCancelActionToken`. The underscore prefix reads like a class field, and the word "Token" is misleading because the object is a `CancelAction` whose token lives under `CancelTokenSource.Token`. Readers have to check whether a shared field is involved. Please give the local a clear local-style name in both methods. Behavior must not change; this is a readability cleanup only.

Each of the two methods builds an HTTP request, creates a fresh `CancelAction` in a local, and then uses it in two places. It first passes `CancelTokenSource.Token` into a call that takes the base Canvas API URL, the username/password, the API-key flag and the key. It then passes the whole `CancelAction` into a second call with the same credential arguments. The object is method-local, but it is named `_canvasCancelActionToken`. That name breaks the usual convention, where a leading underscore marks a private field. It also says "Token" when the variable holds the wrapper, not the `CancellationToken`. That naming is what makes the code confusing.

I'll rename it to `cancelAction` in both methods, which matches the type and reads as a plain local. I considered promoting it to a real shared field to match the old name, but that would change semantics: cancellation would carry across calls, and concurrent invocations would share one instance. So I'm keeping one fresh instance per method.

Each method has one declaration and two uses, six sites in all, and all of them have to change together. Since these are locals, nothing outside the methods can refer to them. The compiler will flag any use I miss. I'll still check that no other local or parameter in these methods is already called `cancelAction`. No test is needed beyond the build and the existing tests passing unchanged, because behavior is identical.